The factory that builds menu items and toolbar buttons exposes methods with opaque names, `bmj` and `eba`. One of them, `bmj`, means two different things depending on its arguments: called empty it yields a toolbar separator, and called with an action it yields a menu item. Anyone reading the menu and toolbar setup in the diary module, the main views or the edit text box's context menu has to already know this to follow the code. I want these methods to have names that say what they produce. Every existing caller should keep building exactly the same menus and toolbars.

Today `BuildToolBar` in `DiaryModule` adds to `toolBar.Buttons` the result of `MenuFactory.bmj()` wherever a gap is wanted between groups. It adds the result of `MenuFactory.eba(ActionId..., handler)`, cast to `ToolBarButton`, for each real button. The menu-building code just above it uses `MenuFactory.bmj(ActionId..., handler)`, cast to `MenuItem`, for Print, PrintPreview, PageSetup, ShowChart, Today, PreviousDay and NextDay. So one name covers two unrelated jobs, a toolbar separator and an action-bound menu item, and the other name gives no hint that it makes a toolbar button. The code is readable only if you already know the factory's internals.

The problem is only naming. As far as these call sites show, the factory's behaviour is fine. I will give each role its own descriptive name. The overloads of `bmj` that take an action become `CreateMenuItem`, the empty `bmj` becomes `CreateSeparator`, and `eba` becomes `CreateToolBarButton`. Splitting the empty overload off under its own name matters most, because that is where the current name misleads. The separator also goes into a toolbar's button collection, not into a menu.

I could keep `bmj` and `eba` as thin forwarding wrappers next to the new names and migrate callers over time. I would rather not. Two names for the same thing is the confusion I am trying to remove, and every caller I know of is a straightforward call site, so a single sweep is cheap. I am also leaving the existing casts to `MenuItem` and `ToolBarButton` in `DiaryModule` as they are. Removing them would be a separate clean-up, and keeping this change to pure renames makes it easy to review.

The overloads need care. `MainView` and `MainView2` call the menu-item method with a third argument, a merge order such as 51–54, 151–154 and 156. They also call the two-argument form. All of these must map to `CreateMenuItem`, keeping the same overload and the same argument order, so the merge orders still land where the surrounding separators at 50 and 150 expect. Only the truly empty `bmj()` goes to `CreateSeparator`. If I rename carelessly, an empty call can end up on the menu-item name, or an action call on the separator name. Either mistake should fail to compile, but I will check each site by hand anyway.

The rename has to cover the whole project in one go, because the old names disappear from `MenuFactory`. I know of call sites in `DiaryModule`, `MainView`, `MainView2` and the `CreateContextMenu` of `EditTextBox`. Other views and toolbars probably call these methods too. I will rename the methods in the factory itself and then search for every remaining `bmj` and `eba` reference, including any reached through reflection or string lookups, which I still need to check for.

For verification, the first requirement is that the solution builds with no reference to the old names. Beyond that, a test should build the diary module's menu and toolbar, and at least one main view's Edit menu. It should assert that the item and button sequences are unchanged: the same action ids, the same handlers, separators in the same positions, and the same merge orders on the numbered items. That pins down that only the names moved.